The stream 9 error reply is built by hand, copying the device ID and transaction ID from the rejected message and flipping its ReverseBit. That duplicates reply-addressing logic kept elsewhere, and the two can drift apart. The error reply should be addressed exactly like any other reply to the rejected message.

Today the method picks the stream 9 function from the validation type and encodes the rejected header into a byte item. It then builds a fresh SecsMessageHeader, setting ReverseBit to the inverse of the rejected message's bit and copying DeviceId and TransactionId. That is the same addressing a normal reply gets, but written out separately. If the shared reply builder handles other fields or changes its rules, this error path will not follow. I'll get the header from Singleton<SecsMessageHeaderBuilder>.Instance.BuilderReplyHeader(rejected) and then override only Stream to 9 and Function to the chosen error function. That needs a using for Torrozo.Core.Util.

I'm assuming BuilderReplyHeader returns a new, mutable header, so setting Stream and Function won't change a shared instance or the rejected message. I still need to confirm that. I also need to check what it sets for the wait bit, because the old object initializer never set one. A test should check, for each validation type, that the result is stream 9 with the right function, carries the rejected message's device ID and transaction ID, has the flipped reverse bit, and contains the encoded rejected header.